In the AccdbMerge view model, the property setters for the field, constraint, index, trigger and change-tracking tables, and for the five expander flags, copy `value` into a throwaway local before passing it on. The extra line does nothing, and every setter has it, so the code is noisier than it needs to be and harder to scan. Please simplify these setters so they read plainly. Nothing should change for users: setting a property must still raise change notification, and opening one expander must still collapse the other four.

Each setter here currently declares a local, `DataTable v = value;` or `bool v = value;`, and then calls `SetProperty(ref _FieldData, v)` or the matching backing field. The local adds nothing. It is a straight copy of the implicit `value` parameter with the same type, it is never changed, and it is used once. The pattern appears in ten setters: FieldData, ConstraintData, IndexData, TriggerData, ChangeTrackingData, and the five expanded flags such as `_listColumnsExpanded`. That is pure noise, and it makes the expander setters, which contain real logic, harder to read.

I'll pass `value` straight to `SetProperty` in each setter. I'm not adding a helper or restructuring the expanders' mutual-exclusion code, because the logic is fine. The comment already explains that collapsing sets a value to false, which skips the block, so the setters don't recurse. The only defect is the redundant local, so the smallest edit is the right one.

There is one thing to check in the expander setters. After `SetProperty`, the follow-up checks read the backing field, for example `if (_listConstraintsExpanded)`, not `v`. So removing `v` doesn't touch the condition that drives the collapsing of the other four expanders. I should also confirm that `v` isn't used anywhere later in those setter bodies. If it were, deleting the declaration would break the build. From what I can see, each body only uses it in the `SetProperty` call. The getters and the `*DataRow` properties stay as they are.

No behaviour should change, so existing tests, if any, should pass without edits. If I add a test, it should pin down two things. First, assigning each DataTable property stores the value and raises property-changed exactly when the value differs. Second, setting one expander flag to true leaves that flag true and the other four false, while setting a flag to false leaves the others untouched.